Our domain classes declare foreign-key links to User, Mandator and ChangeCategory in several different ways. Some use a many-to-one relation type, one class labels the same links as one-to-many associations, and another passes the type positionally. In this class the supervisor, processor, mandator and category links should be declared the same single way as everywhere else, so the mapping is read uniformly and no link is mislabelled.

Today this class marks supervisorUser, processorUser, mandator and changeCategory with PersistentProperty attributes whose Type is RelationType.ManyToOne. The sibling classes mix RelationType.ManyToOne, PersistentPropertyType.AssociationOneToMany and a positional RelationshipType.ManyToOne. These are three vocabularies for one idea: a column holding another row's ID. The one-to-many label even names the wrong direction. Rather than picking one of the existing enums, I'll use a single foreign-key marker, PersistentProperty.FK, in every domain class. That way the persistence layer has to recognise only one value. I'll make the same edit here and in the other classes together, so no class is left on the old form.

I keep the column strings exactly as they are: tbSupervisorUser_ID, tbProcessorUser_ID, tbMandator_ID and tbChangeCategory_ID. Per the comment, the supervisor and processor columns have to keep matching those on Change. The properties stay virtual so lazy proxies still work. The attribute handling probably needs a look so that it treats FK as a many-to-one reference. A test should load a record and check that each of the four links resolves to the right object. It should also check that supervisor and processor can resolve independently, to different users or to the same one.